The test helper that invokes a method by name also quietly calls static methods when handed a Type, and searches static members for ordinary objects. Tests should only reach instance methods on the object they pass, with no special case.

Right now Call treats a Type argument as a request for a static method. It looks up the name on that type and invokes with a null target. Otherwise it looks up on target.GetType(). The binding flags also include Static, so even for a plain object a static method of that name can be matched. That is a hidden second meaning for one helper, and an instance method with the same name as a static one can give an ambiguous match.

I'll drop Static from Any and always resolve on target.GetType(), invoking on target itself. A Type passed in becomes an ordinary object. Unwrapping TargetInvocationException stays as it is, and I'll reword the summary to say the helper throws what the method throws. Any test that relies on the static path probably needs a look and a direct call instead. A test should pin down that a private instance method is reached and that its exception surfaces unwrapped.